Saving timed quests moves start times that already have a fraction. A time such as 1200.25 comes back 0.05 later, so the stored times drift away from when quests actually started. Only times that sit on a whole second should be nudged, and only once, so the blob keeps a fraction and loads back as a double. Every other time should save unchanged.

In TimedQuestMgr, FixDoubleCast rounds each positive value to an integer with Convert.ToInt32 and takes diff = intValue - value. It adds 0.05 when diff < 0.01f. That test is one-sided. Any value above its rounded integer has a negative diff, so it always passes. For 1200.25, diff is -0.25, and the value becomes 1200.30. Even a value the method has already fixed, such as 1200.05, gets another 0.05, so times probably creep forward on every save. The doc comment describes this behaviour, including the banker's-rounding case of 1200.5, as if it were intended. The goal is only to keep whole numbers from being written as integers, so the check should be two-sided: Math.Abs(diff) < 0.01f.

A value just below an integer, like 1200.995, still gets nudged, and that is fine. With the change, 1200.5 and anything more than 0.01 from its rounded integer is left alone. I also need to rewrite the summary comment so it matches the new rule. The test should load an easyTimedQuests blob holding an int 1300 and a double 1200.25 through QuestMgr.LoadData, then call GetSaveData. It should check that the whole time becomes 1300.05 and the fractional one stays at 1200.25.